Several collision and menu scripts declare a local as null, or as a throwaway empty value, and then assign the real value on the next line or only inside one branch. In one place a component is fetched into a variable that nothing ever reads. This noise makes the code harder to read and triggers compiler warnings. The goal is to tidy these spots without changing gameplay or menu behaviour.

In BlockCollision, the crash branch creates `decal` as null and then assigns the result of instantiating `blockCracked` on the next line. The camera branch does the same with `decalPref` and `crackDecal`. The null is never read, so I'll fold each pair into a single initialized declaration. Behaviour is the same: the cast, position and rotation stay as they are, and the following `AddComponent`, animation and parenting calls are untouched. BlackHoleBlockCollisions and BonusCollisions have the identical decal pattern, so I'll fix them in the same pass rather than leave the style split.

In Update3DButtons, `NewRect` builds an empty Rect and then overwrites it, so it can return the scaled Rect directly. The two score coroutines declare `result` as null before the yield but only use it in the success branch, so it can be declared there. The substring reassignment of `result` stays inside that branch. BonusCollisions also fetches `UpdateHologram` into a local that is never read. Dropping it only matters if `GetComponent` has side effects, which it probably doesn't. Nothing here calls for new tests. A build with no new warnings, plus one crash run and a score submit and load, should confirm nothing has changed.